Listing SMS messages in text format corrupts what is read back. Any "OK" inside a message body disappears, so "Looks OK to me" comes back damaged. Timestamps get the two-digit year as written, so a message from 2015 is dated year 15. In longer messages, the line breaks are lost after the first few lines. Separately, setting the SMS message service fails or reports the wrong flags, because the reply is read at the wrong positions. Messages, their dates and the service flags should come back exactly as the modem reports them.

The message-list parser starts by stripping the modem's terminator with Cmd.Replace("OK", ""). That removes every occurrence of "OK" in the whole response, including text inside message bodies. The later check in the body loop, which skips a last line equal to "OK", never has anything left to act on. I want to remove only the final OK. So I trim trailing whitespace and, if the response then ends with "OK", cut those two characters off. A body line that reads "OK", or a body that merely contains it, then survives. The body loop no longer needs its special case, and I drop it so a genuine "OK" line in a message is kept. One caveat: if a reply ever arrives without the trailing OK, and the last message happens to end in "OK", those two letters would be clipped. That seems an acceptable trade against the current behaviour.

The date field is expected as "yy/MM/dd hh:mm:ss±zz". The year part is passed straight to the DateTime constructor, so "15" becomes year 15. I build the year as 2000 plus the parsed value modulo 100. A two-digit year lands in this century, and a four-digit year in the 2000s maps back to itself. A year from the 1900s would be pushed into the 2000s. I don't expect modems to report those, but the comment should state the assumption plainly.

The body assembly appends a newline only while LoopA is at most LinesItem.Length, which is the number of header fields. That ties the body's formatting to an unrelated count, so longer messages have their later lines run together. Every body line should get a break. The trim that follows already strips leading and trailing breaks, so the final extra newline is harmless.

In SMSSetService, the earlier branch fills GSMmodes from the supported-modes list and then sends the set command with the chosen mode. GSMmode comes from the argument. The flags are read from split positions 1, 2 and 3, but the reply to the set command carries only the three flags, at positions 0 to 2, with no mode in front. As it stands, GSMmt reads what is really mo, GSMmo reads bm, and index 3 is probably out of range. I shift the indices down by one. I should still check whether any other path reaches this parse with a reply that does include the mode. My understanding is that the parse follows the set command only, but that needs a look.

I considered a more careful split of the response, such as matching a line-anchored "OK" with a regex. Trimming and checking the end is simpler, and it matches the fact that the modem puts its status last. I leave the ERROR check alone; it is outside this task.

A test against the phone simulator should send a message such as "Looks OK to me" and find it by number in SMSListMessagesTextFormat. It should assert that the body comes back unchanged and that the year of its DateTime equals the current year, then delete it. It should also call SMSSetService(0) and assert that GSMmt is true, passing Error as the failure message so a modem error is visible. A multi-line body longer than the header field count would be worth covering too, to pin the line-break fix.